In this report window, the method that fills the parameters is spelled LenarParametros, a misspelling of the Spanish "Llenar". The local for the report viewer is called fneVisor, which reads like a typo. I want clear, correctly spelled names so the code is easier to read and search, with no change in behavior.

Right now Window_Loaded calls LenarParametros. Per its summary, that method loads the business name and the shift list and sets both dates to today. "Lenar" is a misspelling of "Llenar", so anyone searching for the usual spelling misses it. In the report-printing code, the frmVisor instance is stored in a local called fneVisor. The "fne" prefix is unclear and does not match anything else nearby. I'll rename the method to LlenarParametros and the local to visor. Nothing else changes: the same cryRpt is assigned, ShowDialog is still called, and the text objects are set as before.

LlenarParametros is private, so the only caller I need to update should be Window_Loaded in this class. I'll still search the project to confirm nothing else refers to the old name, for example by reflection or from XAML. The local is confined to its try block. A quick check that the window loads, shows its parameters, and opens the viewer is enough.